Some local names in this part of the armory code say the wrong thing about what they hold, and that makes it harder to read. The exception caught in the guarded runner is called `kept`, but nothing keeps it: only its type name is stored. A pool's member list is called `flames` in one place and `all` in another, even when the pool is not flames. A part's resource list is called `all`. I want these to be plain names that describe their contents, consistent across the file. Behaviour must not change at all.

Today `Guarded` runs an action and catches any exception as `kept`. If the slot `failed[which]` is null, it writes the exception's type name there and logs the message once. The name `kept` implies the exception object is held somewhere, but only `GetType().Name` goes into `failed`, and the full exception goes to `Armory.Log`. I'll rename it to the usual `ex`. In the pool walk, `Bda.PoolList(pool)` goes into `flames`, though the method takes any pool and a `type`, so the name is too narrow. The emitter loop over `emitterPools` stores the same call's result in `all`. Both are the same kind of object, a list of pooled GameObjects, so I'll call both `members`. That way a reader sees the two loops do the same job. In the resource-litres helper, `p.Resources` is a `PartResourceList`, and `resources` says that better than `all`.

These are purely local renames inside their own scopes, so I can do them by hand without a broader refactor. I still need to check each method body for other uses of the old names further down. The loop in the pool walk continues past the lines in front of me, and so does the emitter loop, and any use I miss would fail to compile. I also need to make sure `members` and `resources` don't shadow a field or another local in those methods. In the resource method, `resources` could clash with a member of the same name, so that needs a look.

No logic changes. The null checks, `activeInHierarchy` filtering, `GetInstanceID` keys, the `heldKeys` skip and the once-only logging all stay as they are. No new test is needed beyond a successful build and the existing behaviour staying the same. If there is a test for the log-once rule, it should keep passing unchanged.